The HUD drawing code for the health, stealth and breath bars is harder to read than it needs to be. The bar-size calculations are wrapped in layers of redundant casts and parentheses, and every sprite draw call spells out an explicit nullable rectangle wrapper around its source rectangle. I'd like this section tidied up so it is easy to scan. The bars must keep exactly their current sizes, positions and colours, including the faint regeneration extension behind the health bar and the breath meter drawn beside the player. No visible change to the HUD is wanted.

The draw routine computes three bar sizes and then draws them. `stealthBarWidth` is a floor of `stealthTime` scaled so that `level.Player.maxStealthTime` maps to 260 px. `breatheBarHeight` is a floor of `waterTimer * 11`. Both are wrapped as `(float)(Math.Floor((float)(...)))`, so a cast sits inside the floor and another cast plus a pair of parentheses sit outside it. After that, each `spriteBatch.Draw` call passes its source rectangle as `new Rectangle?(source1)`, `new Rectangle?(healthSource)` and so on. None of this ceremony changes the result. It just makes the lines long and hides what is actually drawn.

The inner `(float)` cast is redundant as long as the operand is already a float. `260f / level.Player.maxStealthTime` is probably a float, and `stealthTime` and `waterTimer` are probably float fields too. If so, the products are already floats, and `Math.Floor` widens them to double either way. I still need to check the declared types of `stealthTime` and `waterTimer` before dropping that cast. If either one is a double, removing the cast lets the multiplication run in double precision instead of being rounded to float first. Near an exact pixel boundary that could move the floor by one. The outer `(float)` cast has to stay, because `Math.Floor` returns a double and the variables are floats. Only the extra parentheses around it go.

For the draw calls, `Rectangle` converts implicitly to `Rectangle?`, so passing `source1`, `healthSource`, `stealthSource` and `breatheSource` directly reaches the same `Draw(Texture2D, Vector2, Rectangle?, Color)` overload. I should confirm the sprite batch has no separate overload taking a non-nullable `Rectangle` with the same shape. If it had one, overload resolution would quietly switch to it. I could instead restructure the whole section, for example by factoring out a helper for the repeated flip/non-flip breath-meter draws. That would go beyond a readability tidy-up and would make any behavioural regression harder to spot, so I am keeping the structure and arguments as they are. The colours, including the explicit byte casts in the `Color` constructors and the `Color.Red * (100 / 255f)` translucency, stay exactly as written.

The edge cases are the ends of each bar. A `stealthTime` of zero gives a zero-width source rectangle. A `stealthTime` equal to `maxStealthTime` should still give 260 px. A `waterTimer` at its full value should give the 88 px the comment describes, and the meter shrinks to 0 as the player approaches drowning. Whether it is drawn to the left or the right of the player still depends on `flip`, and that logic stays as is. The draw order also stays the same, with the faint `source1` bar drawn before the solid health bar so it appears behind it. Nothing outside this method should need to change, since no signatures or fields are touched.

A test should pin the computed sizes rather than the drawing. The stealth width for `stealthTime` 1 of maximum 2 should be 130 px, a full stealth bar should be 260 px, and a `waterTimer` of 8 should give a breath height of 88 px. It should also cover a fractional value just below an integer boundary, so that any change in precision from the removed cast would show up.